The remark explaining that Domyslna creates a fresh Konfiguracja on every access and re-checks Debugger.IsAttached each time sits above the Audience property instead. Readers of Audience get a misleading note, and Domyslna's documentation lacks it. The explanation should describe the member it actually concerns.

Right now the summary above the Audience auto-property says that Domyslna builds a new instance on every access and checks Debugger.IsAttached each time. That text has nothing to do with Audience. Audience is a plain get/set property defaulting to AadAuthorityAudience.None. The remark describes the expression-bodied static Domyslna, whose initializer picks the Audience value with a Debugger.IsAttached conditional. So the behaviour note is attached to the wrong member, and IntelliSense shows it on Audience rather than on Domyslna.

I'll fold the two sentences into the existing summary for Domyslna, right after "Domyślne ustawienia konfiguracji.", keeping one summary block rather than stacking a second one. Audience is then left without a summary. I could write a real description for it, but I don't want to invent semantics here, so that can come separately. This is documentation only. Domyslna's behaviour and Audience's default stay as they are, so there is nothing new to test beyond making sure the project still builds.